The default exponent for isobaric reporter weighting is set to 0.75. Newly created parameter sets should default to 0.5 instead, so that analyses run without an explicit override use the intended weighting and do not unknowingly inherit the old, stronger default.

The parameter class in the DorleRaLibS.Domains.Peptides.Basic namespace initializes isobaricWeightExponent to 0.75 as a field default, next to other defaults such as reporterNormalization and lfqMode. Any code that builds a fresh parameter object without setting this field takes 0.75. What I want is for the default itself to be 0.5. Values that users or saved files set explicitly should stay untouched. The simplest way is to change the field initializer. Clamping or remapping values in the code that consumes the exponent would also change explicitly chosen settings, which is wrong.

One edge case needs checking. If parameter files are only written when a value differs from the default, an old file that relied on the implicit 0.75 will now load as 0.5. Whether that can happen depends on how serialization handles defaults, which I still need to look at. I should also search for any UI default, documentation, or tests that hardcode 0.75. A test should pin that a newly constructed parameter object reports isobaricWeightExponent as 0.5.